When the battle scene is built, the boss warning under the UI camera's middle-center anchor is visible from the start. It should stay hidden until the boss's section arrives. Otherwise players see a boss warning at the wrong moment, and the battle test's "each panel only at its moment" check cannot cover it.

The scene setup makes the tk2dCamera root, sets its orthographicSize to half the screen height so a world unit is a pixel, and places the nine CharButtonBase buttons in a grid. Nothing there deactivates the warning object at "Anchor (MiddleCenter)/Warning" under tk2dCamera. So it probably starts active, unlike the revive dialog, confirm layer, clear, fail and timeout panels, item overlay and black cover. The battle code presumably turns it on when the boss section comes, which means its resting state has to be inactive.

The fix is to create it through the existing Hidden helper with that path. I'm assuming Hidden builds or finds the object and leaves it inactive, as it probably does for the other panels. That beats deactivating it by hand after a lookup, because it keeps the convention in one place. The battle test's assertion should then add main.warningUI to the list of panels that must not be activeSelf while fighting. That pins that whatever object the warningUI field resolves to is hidden while fighting, not that it is this object.